When a player unlinks Steam from an existing Steam-owned account, the flow can fail in the middle. It can fail at renewing the Steam auth token, at logging in via Steam, or at the unlink call itself. Today it reports failure right away and leaves the client connected either to no account or to the Steam-owned account, not the player's original one. The player then ends up in the wrong session and has to restart. Any failure should still hand the player back their original session before the failure is reported, so the game stays usable.

This flow disconnects and reconnects so the client can log in to the Steam-owned account and unlink Steam from it. It then reconnects a second time and uses SendLoginViaWeb with the saved sessionId to get back to the original account. The early-exit branches skip that restoration. If steamAuthTokenRenewed is false, or the Steam login's success is false, the callback gets onResponse(false) on a fresh connection that is signed in to nothing. If steamUnlinked is false, we are still logged in as the Steam-owned account when we report failure.

For the two early failures there is nothing to leave, so I only need to call SendLoginViaWeb(sessionId, ...) on the current connection and fire onResponse(false) from inside its callback. That way the caller only sees the failure after the restore attempt completes. For the unlink failure, a login alone is not enough, because the connection still holds the Steam account. The existing second-reconnect path already disconnects, clears the auth type, reconnects and restores by session. So I drop the early return and let the code fall through into that path. Inside the restore callback I check success2 first: if the restore itself failed, report false and return. After that, if steamUnlinked was false, report false as well. Only then does it continue to the success path. I am not duplicating the reconnect logic, because keeping a single restoration path is easier to maintain.

Edge cases: in the early branches, the restore callback reports false whether or not the restore worked. Callers only get the boolean, which is probably acceptable. A test should force each of the three failures and check two things: that onResponse(false) is called exactly once, and that a web login with the original sessionId is attempted before it. It should also check that a successful unlink still reports true.